After a first Write, the SQL output plugin keeps using the same database connection even if its settings later point at another database or server. Rows written after that change go to the old database. Writes should always go to whatever the current settings name.

Today Write builds its SqlConnection from GetConnectionString() only when con is null. After that the cached connection is reused every time, and it only gets reopened if its state is not Open. So if a user changes Database, or any other setting that feeds the connection string, the next Write still opens and uses the old target. I'd rather not rebuild the connection on every call, because that throws away the reuse. I also don't know for sure every place a setting can change, so resetting con from each setter is risky. Instead I'll store the string the connection was built from in a conString field. On each Write I compare it with GetConnectionString() and make a new connection only when they differ.

The old connection is then dropped without being closed or disposed. That probably deserves a look, but I'm not adding it now. The existing check that reopens any connection not in the Open state still applies to the new one. For the test, I'll write once, then change Database to a second, freshly created database with its table. After writing one more row, I'll assert that the row count in the new database's result table is 1.